The post-dialog coroutines in the talk scripts have two-letter names like md, lt, lg and me that say nothing about what they do. They need descriptive names so anyone reading or maintaining these triggers can tell each coroutine's purpose at a glance.

In the radio script, once dialogManager.EndConversation, PlayerIsHere and onetime are all true, Update starts the coroutine md, enables TRAINS and mutes the music. md waits 1.3 seconds and destroys the object if the player is still present. Because the condition holds every frame, a new md starts each frame until the object goes. I am renaming md to DestroyRadio, which describes that outcome. The same cryptic naming shows up across the other talk scripts, so I am renaming those alongside: CanMoveSlow for the ones that free the player, and names like ShowFaller, ThrowBattery and GoAway for the scene-specific ones.

This is a pure rename. I am not touching the start-every-frame behaviour, the 1.3 s delay or the presence check. The StartCoroutine call and the comment above it, which names the coroutine, both have to match the new name. I start coroutines by calling the iterator method directly, so the compiler catches any call site I miss, though any string-based StartCoroutine calls would still need a look. A check only needs to confirm that everything compiles and that the radio is still destroyed after the talk ends.